The sniper game tests never check the touch screen's scope button. A player without a gun can only zoom by tapping it, so it needs coverage. The "no exceptions logged" check should also sit in the test that plays a whole level to victory, so it covers the full run.

The sniper tests have a shooting test that fires with Gun("a") and checks that an "AttackGound(Clone)" appears. Nothing in them taps the on-screen "ShowButton", the scope button for touch play. I will extend that test so Engine.Tap("ShowButton") returns true, meaning the button exists and was tapped. Then P.sight.alpha must be exactly 1, which shows the scope overlay is fully visible. I pin the alpha value rather than just the tap's result because a tap that does nothing would otherwise pass.

The assertion that no Engine.Lines entry starts with "Exception" currently sits in a short test that only runs 1.5 s and checks an enemy's z position. It belongs after Kill(30) and the "[ui] LevelOverTitle: 胜利" check, because only a full level exercises most of the code. The WowTests get the same end-of-run check in their long movement test. This catches any exception logged over the whole level rather than only the first seconds.